When the server sends a club-table notification while the club screen is open, nothing happens. Players viewing a club do not see a table that was just created or changed until they reopen the screen. The club view should refresh its list of tables as soon as such a notification arrives, the same way it already refreshes new members.

Today the Club component subscribes to several ControllerLobby events when it is enabled: OnGetClubInfo, ClubNewMemberevent and NewMemberNotificationEvent, plus the static OnGetClubMailNotification. It unsubscribes from the same set when it is disabled. For a new-member notification, the handler asks ControllerLobby for the club's new members. ControllerLobby also exposes ClubTableNotifictionEvent, carrying a club id. Club never listens to it, so table notifications are dropped while the club screen is open. That is the whole gap.

I'll follow the existing pattern. I subscribe in the enable path and unsubscribe in the matching disable path, so a disabled or destroyed club view never receives stale callbacks. The handler simply calls ControllerLobby.instance.GetTablesInClub with the incoming club id. The new-member handler checks the club id before fetching; I'm not adding a check like that here. Whether a guard should compare the id against the open club still needs a look, because a notification for another club would otherwise trigger a fetch for that club. A test should raise the event with a club id and assert that GetTablesInClub is requested with that id. It should also check that once the view is disabled, raising the event no longer triggers a request.